On the summon page of the menu, the gold (gatcha0) and video (gatchaVideo) buttons do nothing when clicked. Players get no rewards and no cooldown, and the TutorialGatHerExp tutorial can only be finished by planting items and forcing the prize panel through debug steps. The free and video summons should draw real prizes from the scene's draw tables, respect their timers, and persist the result.

Right now Invocar only creates the two button objects and wires Boton with no target, because the comment says their controller is not among the scripts. The scene's draw-table assets are never loaded either. So clicks are dead, and the tutorial test has to inject an Eteria token, potion 602 and a "tap DebugTienda CrearPanelPremio" step to fake the summon's outcome.

I'll put a PanelSorteo on the page and an RDSSorteo next to it. Its three tables (sorteo0, sorteo1, sorteo2) get filled from the Sorteos/ text assets with JsonUtility, and the video loading panel comes from LevelPrefabs. Then each button gets bound to SorteoGratis or SorteoVideo. I'm wiring it here with AddComponent, the same way the other pages are built, rather than relying on a prefab. Edge cases to watch: a free summon while its cooldown is running must not change the inventory. The tutorial's first free draw must come from sorteo2. The video reward only arrives after the ad finishes. A test should check that units don't change on an early click, that they rise after the video and after the free cooldown is reset, and that inventory and timers survive a restart. The tutorial test should lose its debug setup.